Local OATH tokens are handled under the wrong token types. When a new key is found, it is tagged as an SMS token. Drift tracking is skipped for WebAuthn, phone and email tokens rather than for the Windows offline and reset tokens. Storing local OATH data is keyed off SMS, WebAuthn, phone and email. The default set of allowed token types also lists SMS instead of OATH.

The wanted outcome is that local OATH keys carry the OATH type, are allowed by default, and are stored with the local OATH fields. Drift should be skipped only for the Windows reset, global offline and offline tokens.

Right now, when a candidate key has no type, the handler sets `candidate.TokenType` to `DrasaVioKey.TokenTypes.Sms`, with a comment saying SMS denotes a local OATH token. The type matters because `StoreUserData` picks `STORE_FIELDS_LOCALOATH` from it, and a null type makes the store throw. The drift check leaves out `Webauthn`, `Phone` and `Email`. In `StoreUserData`, the branch that writes by `userData.PublicId` with the local OATH fields matches `Sms`, `Webauthn`, `Phone` and `Email`. In the default `restrictToTokenTypes` list, `DrasaVioTokenType.Sms` sits next to Local, Yubi and Okta. None of these member names says what the code means. The comments have to explain it, and the names could easily collide with real SMS, phone, email or WebAuthn tokens.

My fix is to use the members that name what is meant. That is `DrasaVioKey.TokenTypes.Oath` for the local OATH tag and for the first store case. The three `DRASAVIO_OTP_WINDOWS_*` members (reset, global offline, offline) go both in the drift exclusion and in the remaining store cases. `DrasaVioTokenType.Oath` replaces `Sms` in the default restriction list. I could keep the old members and just reword the comments, but then a key that really is SMS or WebAuthn would be routed into local OATH storage. The restriction list would also keep letting SMS through where OATH is meant. If the old and new members happen to share numeric values, runtime behaviour may not change, but I can't assume that. Renaming to the correct members is correct either way.

On edge cases: keys already saved with one of the old type values will no longer reach the local OATH store branch. I still need to check what the switch's default branch does with them, and whether persisted data needs migrating. Setting the type to `Oath` still keeps it non-null, so `StoreUserData` won't throw. The drift test still first checks `TokenType.HasValue`, and untyped tokens still track drift when `oathTrackDrift` is set. I should also check that every switch member is a distinct value, or the compiler will reject duplicate case labels.

Tests should cover several things. An untyped candidate ends up as `Oath` and is stored by PublicId with `STORE_FIELDS_LOCALOATH`. Each of the three Windows token types skips drift tracking, and an `Oath` token with `oathTrackDrift` on does track drift. Each of the four types goes through the local OATH store path. Finally, the default restriction list contains `Oath` and no longer contains `Sms`.